When the service configuration tool starts a service and the service does not reach Running within the wait, it tries one more Start. If that retry fails, the error is silently swallowed and the tool reports success, so the user believes the service is up when it is not. The user should see the failure and the start should be reported as failed. The service controllers should also be released after use.

StartService creates a ServiceController and calls Start. If that first Start throws, the method shows Error_ServiceCannotBeStarted and returns false. It then waits up to 30 seconds for Running. On a timeout or failure it calls Start once more inside an empty catch, and it returns true no matter what happened. The existing comments even say so: only the first Start can produce false. The cause is the empty catch around the retry. I want that catch to take the exception, show the same Error_ServiceCannotBeStarted message with displayName and ex.Message, and return false. That keeps the user-facing text the same as for the first failure, so I don't need a new resource string. Both comments describing the old behaviour need rewriting so they don't describe the swallowing any more.

Neither StartService nor StopService disposes its controller. A using declaration on each one releases the handle on every return path, including the new early return. This probably needs C# 8 or later, which is worth checking in the project's language version. The case I care about is a service that times out and then rejects the second Start: it must now produce a message box and false instead of true. The other outcomes stay as they are. If the retry succeeds, or the wait completes, the method still returns true. Callers that ignored the result should probably be checked, since false can now come from a later point.